The Harness1BB event card crashes when only one crew member other than the author is available, even though it names only that one. It should still run with a single spare crew member, so the event is not lost when the crew is small.

Harness1BB shuffles the available crew minus the author into crewMemberExperimenting. It takes First() for the named crew member and then reads index 1 for crewMemberExperimenting2. The comment admits that only the first is named. With exactly one non-author crew member, the indexer throws, so a card that needs one person fails for lack of a second. I'll switch the second pick to ElementAtOrDefault(1) so it comes back null when missing. I'll keep First() for the named member, because that one really is required. Dropping the variable outright is tempting, but the sibling cards (GraveRob2A, GraveRob1AA, UnderAttack2B) are getting the same ElementAtOrDefault treatment, and matching them keeps the cards consistent.

The remaining edge case is any later use of crewMemberExperimenting2 in this file. I should check the rest of the method in case something dereferences it, which would turn the old crash into a null reference. The comment needs rewording to say one non-author crew member is required. A test should build a mission with the author plus one other crew member and confirm that the card is produced without throwing. It should also confirm that zero spare crew still fails at First().